In GraphMakerHelper.EmptyData, the local list of points is named `_series`. It looks like a member field and does not say what it holds. Give it a plain, descriptive local name so the method reads clearly, and keep its behaviour exactly as it is.

EmptyData builds a list of Vector2 with x running from 1 to dataLength inclusive and y at 0. It puts that list into a new series_data_t along with the name, the model_identifier and a default Color, then returns it. The list is held in a local called `_series`. The leading underscore reads like a field, and "series" is confusing because the whole returned struct is the series. What the local actually holds is just its points. So I want to rename it to `points` in its declaration, the Add call and the assignment to `empty_data.data`. I'll leave the struct, its fields and the method signature untouched so no callers change.

The same tidy-up has already been applied to other vague locals, such as `ddd`, `dealerRecord` in non-dealer models, and `val1`/`val2`. This is a pure rename. A test should check that EmptyData(31, …) still returns points from (1,0) to (31,0), in order, with the given name and identifier.